Pooled (sticky) events and typed requests misbehave in edge cases. When an event is fired pooled several times before anyone listens, each listener that registers afterwards through registerIfNotRegister should get only the latest value, once. A typed Req.Ins.Get on a destroyed target should return the caller's default rather than failing. These cases need fixing and test coverage.

The bus test already checks that a pooled fire reaches a later listener. It does not check a pooled value that is overwritten, or a second registerIfNotRegister call on the same event name. My guess is that the pending value is delivered to the first late listener and then cleared, or that the second lambda is taken as a duplicate because only the event name is compared. I want the pooled value to stay the latest one fired and to reach every new distinct listener exactly once, so "first" is never replayed.

The test fires "first" and then "second" pooled, registers two listeners, and steps the engine twice. It then asserts that the next two entries in heard are "a:second" and "b:second". The second step alone does not catch a repeat delivery, because GetRange checks only two entries. In the destroyed-target section, Req.Ins.Get<int> with a -1 fallback must return -1, matching the untyped Get that already returns null there. The typed path probably needs the same destroyed-owner check.